When a caller of QueryFirstPeriodRemindFiltered passes a list of statuses, the query still keeps only documents whose status is 0. Any other requested status returns nothing, so filtering by status does not work. The wanted behaviour is to default to status 0 only when no statuses are given, and to use the caller's list otherwise.

Right now the query text starts with a WHERE clause that fixes Status_Id to 0 through String.Format. The comment above it even records that any status list is ANDed on top. So when lstStatus_IDs has entries, the result is "Status_Id=0 and Status_Id in(...)". That returns rows only if 0 is in the list, and then only status-0 rows. The caller's filter can narrow the results but never widen them.

I'll start the WHERE clause with a neutral "1=1", so every later filter appends " and ..." the same way it does now. When the status list has entries, the existing IN clause is the status filter. When it is empty, I fall back to "Status_Id=0", which keeps today's behaviour for callers that pass no statuses. String.Format is no longer needed for that part, and the comment has to describe the new rule. Status_Id stays unqualified, so the note about ambiguity across the two joined tables still applies and still needs a look if the schema changes.

A test should check two cases. With an empty status list, the results must match today's. With a list such as 1 and 2, status-1 and status-2 documents must come back and status-0 documents must be left out.